The guild skill popup only prints a plain text list of each skill's index, level and experience, plus the guild's points. Members cannot do anything from it. They cannot make their daily contribution to a skill, and a learned skill's buff cannot be turned on from the panel. Skills the guild has not yet started do not appear at all.

The popup should show one entry per skill in the guild skill table. Each entry lets a member contribute for the day, at the cash price the lobby's guild badge asks for, and turn the skill's buff on. Masters and sub-masters should start the guild-wide buff when it is not already running. Everyone else, and leaders when the guild buff is already running, should get their own buff.

Right now `ResetDisplay` bails out when the user has no guild or the guild's `pGSkill` hasn't arrived. Otherwise it builds one string from `pGuild.pGSkill.lstSkill`, one "index Lv.level experience" line per entry, and writes it into `txt_guild_skill_list`. It also fills `txt_guild_point`. There is nothing to click. The list also follows the guild's own skill records, so a skill nobody has contributed to yet never shows up. That rules out the first contribution.

I'll drive the panel from the skill table, `CSkillControl.lstGuildSkillInfo`, and not from `lstSkill`. Every skill then gets a cell whether or not the guild has a record for it. I'll use the reuse grid `select_guild_skill_grid`. I clear it, add a `CReuseCellData` carrying the `cGuildSkillInfo` for each row, and update all cell data at the end. The cells' buttons can then read their skill back through `GetUIData`. For the first `GetUIReuseGridCellCount` rows that have no `guild_skill_element(Clone)` instance yet, I register the scroll view cell with `AddDynamicUI` and set its index. That keeps a reopened panel from registering the same cells twice. Keeping the text label with a separate button strip would be less work, but it can't tie a button to one skill cleanly. The guild points label stays as it is, and so does the early return when the guild or `pGSkill` is missing.

The child's suffix changes from `_guildskill` to `_skill`. `CUI.RemoveChildUI` probably looks up the scroll view under that suffix when the popup closes, so the grid name has to match it. I still need to check that nothing else refers to the old `_guildskill` names, for example `txt_guild_point_guildskill`.

The contribution handler takes the clicked cell's skill info. It does nothing if there is none, or if the user's cash is below 50. 50 is a day's contribution and matches what the lobby's guild badge asks for. Otherwise it calls `GuildManager.RequestGuildSkillDonate` with the skill index. The level-up and the cash deduction should come from the server reply, not be guessed here. The activate handler decides the request type. It finds the current user in the guild by `lUserSeq`. If that member is a master or sub-master and no live item exists at `iIndex + 100`, it asks for type 1, the guild buff. In every other case it asks for type 0, the member's own buff. The +100 offset has to agree with how `ResponseGuildSkillActive` stores boosts: +100 for the guild, +50 for the member. A missing friend record or guild falls back to the member's buff or to no request at all.

`GuildManager` needs the request/response pairs for `guildskilldonate` and panel-triggered `guildskillactive`. The active response has to add the boost, with the buff-time skill's minutes at the guild's level, before refreshing with `RequestGuildSkillGet`. The element prefab needs select, active and help buttons under names the handlers and tests can find.

The network test should seed a guild skill 50 experience short of level 1 and give the user 1000 cash. It should open the panel, click the first cell's contribute button, and expect the server-side level to be 1 and the active button to appear. Cash should be 950, and `iUseCash` should match the server. Clicking activate as leader should produce a `guild_skill_normal` boost. Reserving should then add exactly one reservation for skill 1. The contribution help should list 50, and the spirit tab should make a `guildskillspiritget` call.